Several interaction tests decide whether an on-screen prompt is showing by reading a `visible` flag on the NotificationController. That flag records what the script believes, not what the player actually sees, so a test can pass while the prompt's icon stays hidden, or fail on bookkeeping that has no visible effect. These tests cover switches, handles, batteries, seats, levers, grips and the crane seat. They should instead check the prompt's real on-screen state, so that they catch regressions players would notice and tolerate internal changes to how the controller tracks itself.

Right now the interaction tests assert things like `PromptOf(sw).visible`, `prompt.visible` and `seat.notification_interact.visible`, and a player test does the same with `crane.notification.visible`. Each of these reads a field on NotificationController. What the player sees, though, is the prompt's icon. As far as I can tell, that icon is the first child of the prompt's transform, and it appears or disappears when its GameObject is activated. The field and the icon are two separate pieces of state. Nothing in these tests forces them to agree, so a test that reads the field only shows that the controller updated its own record.

The lever test shows the risk most clearly. It calls `prompt.Show(true)` while `prompt.disabled` is set and expects the prompt to stay hidden. If `Show` set the icon active but left the flag alone, or the reverse, the current assertion could give the wrong answer. The same is true in the switch test, where the prompt has to disappear after holding, and in the exits, where `OnTriggerExit` should hide it. I want every one of these checks to look at the icon.

I'll put a small helper on the shared World base class, next to `Shown` and `Obj`. It takes a NotificationController and returns whether `transform.GetChild(0).gameObject.activeSelf` is true. Then every `.visible` read in the interaction tests and the player test becomes a call to that helper. I could have changed NotificationController to compute `visible` from its icon. That would quietly change production behaviour just to help the tests, and the tests would still be reading the controller's own account of itself. A test-side helper keeps the assertion independent of the code under test, and it doesn't care whether `visible` stays, changes meaning, or goes away later. The nearby tests go the same way: the HUD tests now compare `AudioListener.volume` against the slider the player moves, and set the fps option through PlayerPrefs instead of a SETTINGS field.

There are some edge cases to think through. I'm choosing `activeSelf` over `activeInHierarchy` on purpose. Some prompts in these tests hang off objects built on the fly, and their parents might be inactive for reasons that have nothing to do with the prompt, such as the `Shown` helper deactivating things. The icon's own flag is what the controller is responsible for. The helper assumes child 0 is the icon. If a prompt has no child, `GetChild` throws, and the test fails loudly, which is better than a silent false. I still need to check that NotificationController really toggles its first child and that no other child is placed before the icon.

The assertions that read other controller state stay as they are: `prompt.disabled`, `prompt.type == NotificationType.Pulse`, and the collider radius of 30. They check configuration, not visibility, and there's no on-screen equivalent for them in the lines I'm changing. In the lever test I only swap the visibility parts inside the combined conditions. The `drive.start`, `pc.allow_move` and `Anim.speed` clauses stay untouched.

What the updated tests should pin down is this. A prompt's icon becomes active when the player enters or stays in the trigger. It becomes inactive once the interaction finishes or the player leaves. It stays inactive when `Show(true)` is called on a disabled prompt. It comes back as a Pulse prompt after the exit trigger clears. The crane seat notification should follow the same enter and exit pattern.